In GameScene, the code that resets trails on pooled objects keeps its TrailRenderer components in an array called `huos`. The name doesn't say what the array holds, so the trail-reset loop is hard to read. I want it named for its contents, with no change in behaviour.

When a pooled object is placed, this block collects every TrailRenderer under the object with GetComponentsInChildren. Then, for each renderer, it calls Clear, sets enabled to false and sets it back to true. Without that, the trail would draw a streak from the object's previous position. The logic is fine. The problem is the local name `huos`, which is unclear and says nothing about what the array holds. The comment just above already talks about trails, so `trails` matches both it and the element type.

This is only a rename of a local, so the change touches the declaration, the loop bound and the three uses inside the loop. The order stays Clear, disable, enable, and the later UnitRender setup stays as it is. The same kind of rename cleanup is going on in PlayerController, CreatSkill and ReadyUI. A compile check is enough. For behaviour, a test should confirm that a reused pooled object shows no trail streak from its old position.